The Planmeca wrapper has two defects. A bad-parameter-value error from the device is not recognised, because the constant for it does not match the error code sequence. String values read back from the device come with trailing null characters padding them out to the full buffer length. Both need fixing so error handling and string results behave correctly.

The error constants run in sequence: DIDAPI_BAD_PARAM_INDEX is 10 and DIDAPI_BAD_PARAM_OPERATION is 12, but DIDAPI_BAD_PARAM_VALUE is 100. That breaks the pattern, and the sequence points to 11. As it stands, a returned 11 probably matches no case, so the caller never sees it as a bad-parameter-value error. I am changing the constant to 11. Anything else that compares against 100 or handles the DIDAPI_BAD_PARAM_VALUE case still needs a look.

In the string getter, the DIDAPI_OK branch calls Marshal.PtrToStringUni(buffer, 256). That reads exactly 256 characters, so a shorter native string comes back with embedded nulls after it. I could use the overload without a length, which stops at the first null. But that overload trusts the buffer to be null-terminated, so I am keeping the bounded read and cutting at the first '\0' with Split. If the buffer holds no null, the result is all 256 characters unchanged. A test should check that a short value has no trailing nulls and that code 11 is handled as a bad parameter value.